The device registry mishandles several device types. Devices that a search finds over USB, Bluetooth or the Internet do not reliably end up in their lists. A search over the COM port or the server should not wipe out the USB list, which only the USB scan should maintain. RS-485 sensors get dropped as soon as one scan misses them, instead of waiting for their own expiry. When a sensor moves to another address or speed, the old entry keeps being used. Clearing one connection type also forgets what was seen for every other type.

Right now the update path records found devices only for some types. I can see Custom added through AddDevices and RS-485 handed to UpdateExpiringDevices, but nothing for USB, Bluetooth or Internet. I'll add the same filtered AddDevices call for Bluetooth and Internet, matched with HasFlag like Custom. USB gets an exact match on None or Usb only. A COM-port or server search, which probably sets several flags or Any, must not overwrite the USB list, because only the USB scan knows that list. HasFlag would let Any through, so I avoid it for USB.

The end-of-scan cleanup walks every connection type that has an entry in seenDevices and disposes the devices of that type that were not recorded as seen. RS-485 devices already have their own lifetime: lastSeen times in UpdateExpiringDevices. Running them through the "not seen" sweep as well drops a sensor after one silent scan. I'll skip Rs485 in that loop so only its timeout removes it. In UpdateExpiringDevices, a name already in expiringDevices keeps the old device object. If a sensor was reconfigured to another address or baud rate, we keep talking to the stale one. Assigning by index, so the new find replaces the old entry, fixes that. I still need to check whether the replaced object needs disposing.

In the per-type clear branch, the code empties that type's devices and then calls seenDevices.Clear(). That throws away the seen records of every other type, so the next sweep could dispose their devices. Removing only that connectionType's entry keeps the others intact. Tests should check four things. A Bluetooth or Internet result shows up in its list. An Any or COM search leaves USB untouched. An RS-485 device survives a scan that misses it until its timeout, and is replaced when it is rediscovered with new parameters. Clearing one type keeps the seen state of the others.